Under Mono, opening a file through the Open dialog can leave the open folder and working directory set wrongly. The dialog returns '/' paths, but a folder the program stored itself, for example after Save As, keeps a trailing '\\' before the file name. The folder should be taken from the last separator of either kind, so the program runs on Mono as it does on Windows.

After the Open dialog returns, the code looks for the last Path.DirectorySeparatorChar in openDialog.FileName. It uses that position to set Config.OpenFolder and the working directory, and the load then joins the folder with the bare file name. On Windows that character is the backslash, so this works. On Mono it is '/', while the name can still end like "…/folder\name" because the program stored the folder with a trailing '\\'. The search then stops at the wrong separator and folds part of the folder into the "file name". The case with no separator at all stays as the comment says: nothing changes and the old folder is used.

I am searching for either '\\' or Path.DirectorySeparatorChar with LastIndexOfAny. This is simpler than normalizing the string first and gives the same result on Windows, where both characters are the backslash. The file-path helper that finds a directory from a path has the same problem and gets the same fix. A test should check that a mixed Mono-style name splits at the final backslash and that a plain '/' path still splits at its last slash.